The domino code repeats bare numbers for the rules of a double-six set. These are the boneyard size of 14, the hand size of 7, the top pip value of 6 and the set size of 28. They appear in dealing, the boneyard, bone validation, set building and view setup, so they can drift apart. Each rule should be stated once, so that every part of the game agrees on it.

In Game, the deal builds a Boneyard of 14 and moves the first 14 shuffled bones into it. In Block those become BoneyardSpace placeholders. It then deals 7 bones to each hand while counting doubles. The same 14 shows up in GameData, TutorialGame, LayoutGameOperation and both Boneyard methods. BoneSet and BoneViews hard-code 6 and 28, and Bone.Format hard-codes 6. Several comments already note that code indexes slots 0..13 on the assumption that those counts match, so a silent mismatch would break layout or random picks. I'll have each site refer to shared values on Domino: BoneyardSize, HandSize, MaxNumberPips and NumberBonesInSet. That works better than per-class constants, because these are game-wide rules that cross classes.

The values stay 14, 7, 6 and 28, so behaviour should not change. The bounds keep their exact form: pip loops use <= MaxNumberPips, and the boneyard and hand loops use < on their sizes. A test should check that a deal leaves BoneyardSize entries in the boneyard and HandSize bones in each hand, and that BoneSet holds NumberBonesInSet bones.